In the account remote service, the reject-access-request and send-join-request calls both pass a bare "Ok" status to the shared executor. That tells a reader nothing about what each operation does. Each call should name a status that says what happened, for example that the request was updated or sent. Callers that check for success must see exactly the values they see today.

Today RejectAccountAccessRequest hands ExecuteAsync ResponseStatus.Ok, and its doc comment says the body-less result is reported as Ok. SendJoinAccountRequest maps the request to its DTO, calls the API, maps the result with ToAccountAccessRequest, and also passes ResponseStatus.Ok. The same generic value shows up for unrelated operations across the remote services, so the call sites do not say anything about intent. Other services are being moved to descriptive statuses at the same time, for example config fetches and benefits calls.

I'll use the Updated and Sent members the enum is gaining. They are aliases whose underlying value is Ok, not new distinct values. Distinct values could break anything that compares a status to Ok, switches on it, or derives IsSuccessful from it. Probably some of that exists, and it needs a look. With aliases, equality checks still hold, so behaviour does not change. One edge case matters: ToString on an aliased value may print any of the names that share it, so logs or tests must not depend on the name. I'll update both doc comments to match the new names. A test should check that each call still yields a status equal to ResponseStatus.Ok on success, and that the mapped data and failure handling are unchanged.